Background colours, mascot moods, mascot IDs, confirmation dialog states and board edges are all passed around as bare integers such as ChangeBGColor(2) or ChangeMood(5, ...). Readers have to rely on comments, or guess, to know what each number means, and a wrong number fails silently. Every call site should say what it means by name, with the same behaviour as today.

In this menu screen, the options tab and the back button both call TenByEight.Game.Instance.ChangeBGColor(2). The profile tab passes 0 and the shop tab passes 1. A comment above the options call exists only to explain those numbers. From the other game code, 2 is the orange used for the title and timed mode, 1 is the green used for the shop and the first game mode, 0 is blue, and 3 is purple for zen. The same problem shows up for mascot moods, mascot IDs in the shop list, the quit dialog's states 0 to 3, and the edge indices in TouchedEdge. I want named values so each call explains itself and the explanatory comments can go.

I am choosing named integer constants over a true C# enum. The edge code indexes edgeTiles directly and switches on an int parameter, and the dialog's state is compared with plain ints, so constants fit those uses without casts. An enum would force signature changes and casts at every array index. Each name has to map to exactly the number it replaces: Orange to 2, Blue to 0, Green to 1, Purple to 3. Any slip would change colours with no compile error. A test should check that each constant keeps its old value and that switching tabs gives the same colours as before. The rest of the project probably still has raw literals and needs a look.